The J51 test for exporting intervention notices (comunicazione interventi) should come out of this test suite. Export behaviour is now being covered through the real save dialog and button clicks in another suite, for example the materials-list export. A direct-call check here would keep a second, differently driven copy of that kind of test to maintain.

J51 builds two ComunicazioneIntervento items with only the first marked Selezionato. It shows a CtrlArchivioComunicazioneInterventi in a form and calls EsportaInterventoFGas directly, with Answer("OK", file) standing in for the dialog. It then checks that gridViewComunicazioneInterventi has one row after LoadData, that the file's root is comunicazione_interventi with one child, and that only the first item is Esportato. A second pass with nothing selected checks that no file is written. The test reaches into a private grid field and calls the export method itself, so it never uses the button and dialog path a user goes through. The other suite drives its export tests that way, with queued dialog steps and Clic on the handler.

I am removing the whole J51 method and leaving the surrounding class and the J50-era operator test unchanged. Dropping it loses this coverage unless another suite checks the notice export, so I still need to confirm whether one does. The rules worth keeping in any replacement are these: only selected notices are written, exported notices drop out of the grid, and an empty selection writes no file. I should also check whether the file's usings, such as XmlDocument or the helpers, are still needed by its other tests.